The phase envelope calculator's private setup and teardown helpers have opaque names (aiak, aiam, aiaj). Nobody can tell from a call site what each one does. They should get descriptive names so the lifecycle code reads clearly and is safer to change.

Right now aiak only clears curveErrors and runs after the inputs and results are created. aiam calls aiaj, disposes inputs if present, and frees the calculator through Module1.aead before nulling it. aiaj disposes every PhaseEnvelopeResults in results and clears curveErrors. The doc comments already describe each one ("Sets up the calculator", "Frees the curves and the calculator", "Clears the curves"), but the names carry none of that. I'm renaming them to InitializeCalculator, ReleaseCalculator and ClearCurves to match those comments. I'm not restructuring, because behaviour, ordering and the dispose sequence should stay exactly as they are.

These are private members of a class split across files, so the call sites elsewhere have to be updated too: DisposeManaged, the else branch near line 162, the setup path after inputs and results are built, and ClearResults. The build should confirm nothing else still refers to the old names. Tests need not change, though existing lifecycle tests (setup, clear, dispose) should still pass unchanged.